The station refuelling tests check ship fuel and tank fuel together as a pair, using a small hand-written tolerance comparer nested in the test class. When one of these checks fails, it is hard to tell which of the two values was wrong or by how much. The comparer is also extra code to maintain for a simple near-equality check. Each fuel value should be checked on its own with the test framework's usual approximate float comparison. The expected amounts must stay the same, and a failure should point at the specific value that is off.

Right now each fuel check builds a tuple of the expected ship and tank fuel and compares it with a tuple of Play.ShipFuel and Play.TankFuel. The comparison goes through ToleranceComparer, which passes when both parts differ by less than 0.01 and always returns 0 from GetHashCode. The check is correct, but on failure it only says the two pairs differ. It does not say which value drifted or by what amount. That matters here, because refuelling moves fuel from one to the other, so knowing which side is off is the first clue when debugging.

I want to split each pair into two Assert.Equal calls that use the precision overload with 2 decimal places. Each failure then reports one expected and actual number, and the nested comparer class can go. Keeping the tuple and only improving the comparer would keep the custom code and still give poor failure output, so splitting is simpler. All four pairs need converting: two in the first test, and two in the second, including the final (80, 45) check. The integer literals will be widened to floating point for the comparison, so I need to confirm the overload resolves as intended.

The precision overload rounds both sides to 2 decimal places and compares them. This is close to the old strict "less than 0.01" rule but not the same for values near the boundary. Since the expected amounts are whole numbers and the old tolerance was already tight, that is probably fine. Once split, a ShipFuel failure stops the test before TankFuel is checked. I accept that, because the reported value is now specific.